In the rectangle settings dialog, width and height can currently be set to zero. A rectangle sized that way can no longer be drawn properly, and the item is effectively lost on the label. Width and height should only accept positive values, so the item still paints after the dialog closes.

The rectangle dialog builds its numeric fields through AddNumber, passing a minimum and a maximum. Width and Height both get a minimum of 0, so a user can type 0 and confirm with OK. The item's ItemRectangle then ends up with zero width or height. Drawing a rounded or rotated rectangle with no area probably fails or paints nothing, and the user can no longer find or grab the item. The cleanest fix is to raise the lower bound of those two controls to a small positive value, 0.01m. The NumericUpDown then clamps an entered 0 up to that bound, so no extra validation is needed in the OK handler.

Line width and radius keep their 0 minimum. Zero is a meaningful value for both, and neither one collapses the shape. I still need to check that AddNumber sets DecimalPlaces high enough for 0.01 to show and hold; otherwise the clamped value may display or round oddly. A test should open the dialog on a RotatedRoundRectangle, type "0" into nmWidth and nmHeight, and press OK. It should then assert that both dimensions are positive and that Draw on a bitmap Graphics does not throw.